Adding a step to a sequential route fails when the route has no transition leading into the end activity yet, for example a freshly created route. The facade assumes that transition always exists and crashes. Users need to be able to add the first step to such a route and get a valid chain starting from the start activity.

In the sequential-route branch, I build an XPath for the PROCESS_TRANSITION/TRANSITION whose TOACTIVITY is strEndActivityID. I select that node and read its FROMACTIVITY activity ID into strNewToActivityID and its TRANSITIONID into strTransitionID. The comment states the assumption openly: the transition is expected to exist. When the route has no transition into the end activity, SelectSingleNode returns null, and the next dereference throws a null reference. Nothing downstream ever gets to run.

The fix is to guard the node. When it is null, I leave strNewToActivityID and strTransitionID unset, and I update the comment to match. I'm not inventing a placeholder ID, because GetTransitionXML in the other file is what rewires the chain. Its new else branch handles the missing transition by taking str_FromSequenceNo from the activity whose STARTACTIVITY is 'True'. The two changes have to go together. Empty values here only make sense if the transition builder handles them. I still need to check that the unset defaults reach GetTransitionXML in the form its null check expects. A test should add a step to a sequential route that has only start and end activities and no transitions. It should assert that there is no exception and that the resulting transition chain begins at the start activity's sequence number. The existing case with a prior transition should be checked to see it still rewires as before.